When the quest state machines are cloned for ticking, tick layers that were deactivated or locked come back into the active layer list. They should stay off from the moment the clones are built, not only after a later cleanup pass, so disabled layers never tick.

Right now the cloning loop collects every TickLayer from each cloned QuestStateMachine through FindAll and appends all of them to tickLayers. The existing comment says it plainly: the layers come from the clone, not from the filtered originals, so a deactivated layer returns to the list and stays there until RemoveLockedTickLayers runs. In that gap a locked layer sits among the live ones and can probably tick or be looked up as active.

The fix I want is to filter at the point of collection. I'll wrap the FindAll result in a List<TickLayer> and keep only the layers for which IsLayerLocked is false, using the same check that defines the deactivated list. Going back to the originals won't work, because the cloned layers are the ones that actually run. I'll leave RemoveLockedTickLayers as it is, since it probably still handles layers that get locked later. A test should clone a machine with a locked layer and assert that the layer is absent from tickLayers right away.